The adder plugin in the arithmetic and logic group still describes itself with the old, ad‑hoc property, shape and pin vocabulary. Its "Number of Additions" setting, its shape category and the data type of its "Common Mode", "Input_n" and "SumOf_n" pins use values that no longer match the categories the other plugins are moving to. The adder should use the same shared vocabulary as the rest. Then the host can treat its tunable setting, its shape and its pins the same way as every other processing module. Pin names, count and layout must not change.

Right now the adder registers one property, "Number of Additions". It marks it as Automatic, with an update direction of FromObjectToUserInterface and a usage of Tunable. Its ItemSource runs from the current count up to PluginDefaults.ArithmeticAndLogicMaxChannels. The shape category reports Arithmetic. The pins are built in two places. The initial configure path adds a "Common Mode" input typed DOUBLE, then pairs of "Input_i" and "SumOf_i" typed ARRAY. The path that runs when the count grows adds only the missing pairs, again typed ARRAY. So the module mixes two data types on what are all audio-channel control inputs and outputs. It also uses category names that seem to belong to this plugin alone.

The other plugins are moving to one common set of values. Properties become PluginSpecific with Samelevel direction. Usage becomes UserSetting, Tune, ModuleSettings or None. Shapes become Processing or NonProcessing. Control-style pins use the Control data type. The old names those plugins used were inconsistent: Int, Integer, UInt32, Empty, Default, Command. That looks like the reason for the whole effort. Once the shared enums are trimmed to the common set, the old members the adder still uses probably stop compiling. Even if they linger, the host would treat the adder differently from its peers.

The mapping for this file is simple. The count property becomes PluginSpecific, Samelevel and Tune. Tune keeps the intent of the old Tunable usage, which is that the value is meant to be adjusted. The adder is a processing block, so its shape is Processing. Every pin, including "Common Mode", becomes Control. I thought about keeping DOUBLE for the common-mode input because it is a single value rather than a stream. But the shared vocabulary seems to have no separate scalar type for this case, and the other plugins map their control pins to Control. I also thought about adding old-name aliases to the enums so nothing here has to move. That would keep the split vocabulary alive, which is exactly what this work is removing.

Pin creation is written twice, once in the initial configure and once in the grow branch. Both copies have to change together. Otherwise a pin made at startup and a pin made after raising the count would carry different data types on the same module. Pulling both into a helper would be tidier, but that is a separate refactor. I keep the code shape as it is and change only the values. Names, RelativePosition maths and channel registration stay exactly the same. The removal branch deletes pairs by index and builds no pins, so the type change does not touch it. Its index rule still relies on "Common Mode" sitting at position zero, and that does not change.

Other places probably still need a look. Anything that reads this plugin's property type or usage, or decides if two pins may connect by comparing DataType, could treat Control differently from the old DOUBLE and ARRAY pair. Saved projects that stored the old values may also need handling when they load. Those parts live outside this file, so I should check them rather than assume.

A test should build the adder and check several things. The "Number of Additions" property should report PluginSpecific, Samelevel and Tune. ShapeCategory should be Processing. Every pin from the initial configure should have DataType Control, with "Common Mode" included. The test should then raise the count and check that the newly added "Input_i" and "SumOf_i" pins are also Control and sit at the same positions as before. Finally it should lower the count and check that the right pairs are removed while "Common Mode" stays in place.